ReflectUtility does not work on real assembly files. GetCurrentAssemblies and GetFileInfo build paths from an assembly's display name instead of its file. The scan of a directory also tries to load any .dll, including native ones, and any non-.dll file that passes the .NET check. The wanted behaviour: both helpers follow the assembly's real file, and a directory scan loads only .NET .dll files.

Right now GetCurrentAssemblies passes Assembly.GetExecutingAssembly().FullName to Directory.GetParent. GetFileInfo wraps aSourceAssembly.FullName in a FileInfo. FullName is the display name ("Name, Version=…, Culture=…, PublicKeyToken=…"), so both end up pointing at a meaningless path. The fix is to use Location, the file on disk. That makes GetCurrentAssemblies scan the folder the library actually sits in, and makes GetFileInfo return that file.

The scan in GetAllAssemblies has a condition that joins the extension test and IsDotNetAssembly with ||. A native .dll therefore reaches Assembly.LoadFile and fails, and a .NET file with another extension gets loaded anyway. Both tests have to hold, so the operator becomes &&. Because the extension test runs first, IsDotNetAssembly is not called for non-dll files. I keep the existing ToLower comparison against "dll".

Location can be empty for an assembly loaded from bytes. I leave that case alone, since the executing library is loaded from a file.

A test should check three things. GetFileInfo(assembly).FullName equals assembly.Location. GetCurrentAssemblies returns something. A temporary folder holding a copy of the library plus a fake native.dll yields exactly one loaded assembly, the library.